In the keyword dialog, pressing OK closes the window immediately, before any checking of the entered data can stop it. If input is invalid, the user should stay in the dialog to correct it, not have it dismissed. OK should close the dialog only when the Click logic decides to.

The designer code sets bOk.DialogResult to DialogResult.OK on this custom LorviDor IpdButton. If the button behaves like a standard Windows Forms button, that makes the form close with an OK result as soon as the button is clicked, whatever the Click handler does. Any validation in the handler therefore probably cannot keep the dialog open, because the form is already on its way out. I still need to confirm that IpdButton handles DialogResult the way a standard button does.

Setting the button's DialogResult to None stops the automatic close. Keeping OK and trying to cancel the close from a FormClosing handler would be clumsier. The Click handler, or the form, then has to set this.DialogResult = DialogResult.OK and close the form itself once the input passes. I need to check that the handler does this, and whether the form's AcceptButton relies on bOk. A test should confirm that clicking OK with invalid input leaves the dialog open, and that valid input still returns OK.